When an object is aligned to the terrain under it, for example while dragging in the editor or in the building preview, it leans differently on mirrored slopes. A slope rising toward +z and the same slope rising toward -z should tilt the object equally. Separately, setting grid-building forcing has no effect: it always turns grid mode off instead of honoring the value given.

The normal-adjustment code clamps x and z, then rebuilds y as 1 - x*0.5 + z*0.5. That is asymmetric. A positive z raises y and a negative z lowers it, and the sign of x acts the other way. So mirrored slopes give different up components and different tilt angles. The comment says y should follow the clamping in x and z, so it should depend on how much each component was clamped, not on its sign. I'll use 1 - |x|*0.5 - |z|*0.5. The vector is still not renormalized, which the other copy's comment says LookRotation accepts. The same formula lives in another file and needs the same fix. A test should align to normals (0, 0.8, ±0.6) and assert equal angles to up.

Separately, the IsGridBuildingForced setter discards its value and always writes false to _buildingGridMode.Enabled, so forcing grid mode on can never happen through it. It should assign value. Its callers probably need a look, since any that relied on it clearing the mode will now get what they pass.